Across the planner, course, main and passport screens, actions that go through the view model's reactive commands appear to do nothing. Teams, trainings, shares, videos, clubs, banners, course modules and the passport address never load. Saving a team, adding or removing a favourite training, creating or updating a training, sharing and deleting shares are never sent. The icons and titles still change, so the app looks like it worked when it did not. Every one of these call sites should actually run its command once each time it is triggered.

Every affected spot calls `Execute` on a reactive command and throws away what comes back. Examples are `GetTraningById`, `GetTrainingByCat`, `AddTrainingPerson`, `DeleteTrainingPerson`, `AddTeamTraining`, `GetTeamsByUser` and the passport `GetPassportUrl`. The passport case casts the command to `ReactiveCommandBase<int, bool>`. That suggests these commands are the kind whose `Execute` probably returns a cold observable, which does no work until something subscribes. So nothing subscribes, the service calls never happen, and the handlers that watch the command results never fire. The favourite toggle still swaps the `addFavImg` resource and flips `isFavTraining`, so the UI and the server drift apart.

The smallest fix is to subscribe to the result of each `Execute` call. Other options exist. One is to route each call through the command's `ICommand` face. Another is to wire the commands with `InvokeCommand` from observables, but most of these calls come from lifecycle methods and click handlers rather than streams, so that would mean restructuring. Awaiting the call would force the callers to become async. The existing result handling already listens to the commands' outputs, so a fire-and-forget subscription keeps that design.

There are some edge cases to check. Each call site must subscribe exactly once, or the request runs twice. The subscription handles are dropped, which is probably fine because these commands finish after one result. A bare subscribe has no error handler, so I still need to check how failures reach the commands' exception streams and whether an error could surface as an unhandled exception. The same pattern exists in files beyond these, so I should search the whole project for `.Execute(` on reactive commands. A test should pin down that triggering a screen action invokes the underlying service exactly once.